The write path in SVX mode needs tests for the files it cannot write. Today only a mapper 2 file with no program-change table is checked. A mapper 66 file is not covered, and neither is an .fds file that has no .SVX file beside it. When the SVX read fails, the write function returns 0 instead of an error, so the run may not end with the error status. The list-copy button is also untested on an empty list. These tests should pin each case down so regressions show up.

The main-window file tests have one fact for a file the writer cannot handle. It loads a mapper 2 NES image into the マッパー１【２Ｍ＋０Ｍ】 cassette, clicks WriteStartButton with SVXモード checked, and expects two things: "このファイルは対応していません" among the messages, and "中断、又はエラーで終了しました" in ListView1. The SVX branch has a bug. It calls SVXファイル読取_20, and on failure it does Exit Function, which returns the Integer default 0. The caller probably takes that as success. I am changing that branch to Return 1, so a missing .SVX file should end like any other error.

Rather than write a near-copy test for each case, I am turning the fact into a theory. Each case has a cassette name, a mapper number and the message tail it expects. Mapper 2 stays, with no CHR. Mapper 66 gets one CHR bank on マッパー１【２Ｍ＋１Ｍ】. Mapper 20 stands for an .fds image, m20.fds, loaded on マッパー５【８Ｍ＋０Ｍ】 with no m20.SVX beside it. The message check becomes "some message ends with", because the missing-file message probably starts with the full path, which depends on the temporary folder. Matching only "m20.SVX」がありません" keeps the test stable. The ListView assertion stays the same, and it is the part that catches the old return value of 0.

I am also adding a small case to the list-copy test. After the two-line copy, it clears ListView1, clicks リストコピー1 again, and expects "クリップボードへの書込みが完了しました。　0件". This pins down that an empty list is reported as zero items and that the handler does not stop early. I still need to check how the copy loop behaves with no items, so the test follows what the handler should do.